The boss stronghold lookup picks the wrong stronghold. It treats the highest big-wave number as a list position, so the result depends on registration order, and it crashes when fewer strongholds exist than that number. Finding the highest wave also crashes on an empty list. The boss should be the stronghold whose own big-wave number is the highest, and these cases should not throw.

Today `GetMaxBigWaveNum` sorts `m_all_big_wave_num` and reads `m_all_big_wave_num[Count - 1]` whenever the list is non-null. An empty list therefore throws, as the doc comment says, even though callers expect -1 in that case. I'll also require `Count > 0` before sorting and indexing. The field `m_max_big_wave_num` starts at 0, not -1, so I still need to check that the rest of the getter really returns -1 when it skips that branch. Otherwise the caller's `big_wave != -1` guard won't do what it's meant to.

The boss getter returns `m_all_stronghold[big_wave - 1]`, which confuses a wave number with an index. I'll loop over `m_all_stronghold` and return the first entry whose `attribute.boxWaveBig` equals `big_wave`. If no entry matches, it falls through to `return null`. I'm not sorting strongholds by wave and taking the last one, because that would mutate list order that other code may rely on. Tests should cover three cases: a max wave that exceeds the stronghold count returns the matching stronghold, registration order doesn't affect the result, and an empty wave list returns null without throwing.